The menu and other game scripts are cluttered with casts that do nothing, such as converting `lastWorld` to int before subtracting one. This makes the world-index logic harder to read and review. The code should read cleanly without these casts, with no change in behaviour.

In MainMenu, both the continue path and the first-time setup check `SaveManager.lastWorld != 0`. When it is non-zero they pass `(int)lastWorld - 1` to `LevelSelectionManager.Continue` or `SetWorldIndex`. A stored 0 means there is no last world, and otherwise the value is 1-based. The cast adds nothing if `lastWorld` is already an int, which it very probably is. I still need to check its declared type. If it turned out to be unsigned or narrower, dropping the cast could change the arithmetic or the overload the call resolves to.

The guard against 0 stays in place, so subtracting one never produces -1 on these paths. I am doing the same cleanup elsewhere: the `lastWorld` casts in CameraManager, the bool and int casts in NextLevelManager, the float casts in GameManager's slow-motion math, and the Vector2 casts in Sequencer.

A test should confirm two things. With `lastWorld` at 0, continuing still selects world index 0. With `lastWorld` at 2, it selects index 1, both for `Continue` and for the first-time `SetWorldIndex`.